The host's command line has no way to poke a game script's state. Scenes like the car garage react to public static fields that their on-screen buttons set, such as the selected colour or a buy flag. Someone driving a scene from the console needs to set such a field by class and field name, with the text value converted to the field's type, so the scene behaves as if the button had been pressed.

Today the command switch in Host handles commands such as listing the scene's root objects and dumping PlayerPrefs. Anything else falls through to "unknown command". Bad input is already caught by the surrounding try and reported as "bad command" with the exception message. The garage screen (VehicleDisplayRotation) reads statics like selectedColour, selectedUpgrade, buyVehicleFlag, navigate and targetDisplayedCar, which its buttons would set. Without a command, a console user cannot trigger those flows.

I'll add a "set CLASS.FIELD VALUE" case that calls a small helper. The helper splits the target at the last dot, looks the type up in the game assembly through typeof(GamePlay).Assembly, and takes only public static fields. It converts the value with Convert.ChangeType using the culture C, which is probably defined elsewhere in the class. A missing type or field throws MissingMemberException, and a missing argument or a target with no dot throws too. The existing catch turns all of these into a "bad command" line, so the helper needs no error handling of its own. The new Garage scene is already registered alongside Options. The tests set these statics directly, so the command itself probably wants a test of its own: a valid set changes the field, and an unknown name reports "bad command".